Several rule property panels still use designer default names for event handlers and controls, such as checkBox1_CheckedChanged, button10 and a Load handler named FontReduction_Load on the DividedHighways panel. These names hide what each handler and button does, which makes the panels hard to read and maintain. Each one should be named after the control or panel it belongs to.

In the font reduction panel, the CheckedChanged handler for cbxAllowFontReduction is still called checkBox1_CheckedChanged. It enables nudSteps and glyphBox when the box is checked. The stacking panel and the DividedHighways panel each have a handler with that same name. DividedHighways also wires its Load event to FontReduction_Load, which was probably copied from another panel. PointPlacementPosition has a button10 whose text is "Clear All". I will rename each handler to the form control_Event, matching the controls' existing names, and rename button10 to btnClearAll.

Each rename has to be made both at the method and at its += hookup in InitializeComponent, or the build breaks. The button rename also covers its field, its Name property, Controls.Add and SetChildIndex. Behaviour stays the same. The UI tests look controls up by name string through Ctl(position, "button10"). Those strings have to become "btnClearAll", or the tests fail at runtime rather than at compile time. I should also search for any other string references to the old names.